When reading a firmware image from disk, the file handle stays open if copying the file into memory throws partway through. The file can then stay locked, and later reads or edits of it fail. The file must always be released, even on error.

Right now the firmware read sleeps briefly, replaces _firmware with a fresh MemoryStream, opens sFilePath as a FileStream, copies it into _firmware through the Stream-to-MemoryStream CopyTo extension, and only then calls Close. If CopyTo throws, for example on an IO error mid-read, Close is never reached. The handle then waits for the finalizer and can keep the file locked against the next attempt.

I'll wrap the FileStream in a using block so Dispose runs on every path. A hand-written try/finally would work too, but using is shorter and is the usual idiom. The explicit Close inside the block becomes redundant, but closing twice is harmless, so I can leave it. The CopyTo binding comment still holds and moves into the block. A test should force CopyTo to fail and then check that the file can be opened for exclusive write afterwards.